Task loading builds its select by gluing the task id onto the end of a stored command string, so that stored text has to end exactly in the comparison the id completes. That coupling is brittle. Loading should pass the id as a separate query value, consistent with the other task classes.

Today LoadTask takes STRINGS.Task_SQLiteSelectCommand, appends _TaskID_.ToString(), and runs the result as a reader on LicenseState.SqliteConnection. It only works if the stored text ends in something like a "TaskID=" comparison, and nothing enforces that. The sibling task classes are moving to a bound @TaskID value, so this one should match them. I bind the int with Command.Parameters.AddWithValue("@TaskID", _TaskID_) and leave the command text alone.

The catch is that Task_SQLiteSelectCommand itself must now contain the @TaskID placeholder. If it still ends in a bare comparison, the statement breaks. I still need to check that resource and update it. Other places that append ids, probably a delete-by-id method here, should get the same treatment. The reader lifecycle stays as it is: a second LoadTask still replaces _reader without closing the old one. A test should load an existing id and read back that row, and load an unknown id and find that no row comes back.